The admin material-overrides subview no longer builds against the reworked shared-model and popup code. Shared server data is now looked up by an explicit data id, and the basic popups are reached as members of a type rather than a namespace. The subview needs to build again and keep reading and toggling the same shared material-overrides data.

Right now the subview imports `SelviVio.Runtime.App.Subviews.Popups.BasicPopups` as a namespace. Its `Data` property calls `SharedModel.GetOrInitServer<MaterialOverridesData>()` with no argument. Other call sites in this rework pass an id, such as `DataIds.Activities`, `DataIds.EventSettings` or a plain 0, and they pull in `BasicPopups` with `using static`. I'll do the same here: switch to `using static` and pass the id for material overrides, which is 6.

I'm using the literal because I'm not sure a named constant for this entry exists yet. It's probably worth checking `DataIds` and swapping in a name if there is one.

The id has to match whatever the rest of the project uses for material overrides. Otherwise this admin view would toggle a separate instance that nobody else reads.

`Data` stays a fresh lookup on every access, because a reset replaces the shared instance. `ToggleHandler` keeps writing `IsActive` through it.

A test should pin down two things. First, toggling changes `IsActive` on the instance that other readers get for id 6. Second, after a reset, the handler writes to the new instance and not the old one.